The serial-port reply tests have two separate theories that do almost the same thing: one feeds a device reply to the form in one piece, the other feeds it in two chunks, and both check that no error is counted and that the right text boxes are filled. Keeping two copies of the same checks means they can drift apart. I want a single theory that covers both whole and split replies, so every reply case is checked the same way and adding a new case means adding only one data row.

Right now Reply_IsCountedCheckedAndShown takes a reply string and a semicolon-separated list of expected box values. It records Errors(), calls Reply(reply), asserts the error count did not change, then checks each box against Value(name). SplitReply_IsJoinedCheckedAndShown takes the same reply and boxes plus an int split, and starts with the same Errors() capture before calling Reply(reply, split). Apart from that split argument, the two are probably doing the same checks, so the second theory is near-duplicate code.

I'll fold them into one method by giving it a trailing optional split parameter that defaults to 0. xUnit fills in default values for optional parameters when an InlineData row leaves them out, so the existing whole-reply rows keep working unchanged. Because an optional parameter must come last, the two split rows have to list the boxes string before the split count (8 and 6), which reorders their arguments. The merged method then always calls Reply(reply, split). That only holds if the Reply helper already treats a split of 0 as "send the whole reply at once", the way the old one-argument call did. I still need to check how the helper handles 0 and make it mean no split if it does not.

The alternative, keeping two methods that share a private helper, still leaves two entry points and two attribute sets for the same behaviour. A single parameterised theory is simpler. After this, each row should still show the error count unchanged and each listed box holding its expected value. The split rows should show the same result when the reply arrives in two pieces.